Splitting a line off a ticket works the first time. Splitting a second line off the same ticket does not produce a new ticket with the next letter. The second split takes the same key as the first. Each split ticket needs its own distinct key, so that the open tickets and their totals stay correct.

When the split form loads, it builds _keyExist from orders whose TicketNote matches "Split Order - Original #" followed by the TransID. It currently concatenates the raw TransID. The comment I'm adding says SaveOrder writes that number padded, as in "#0001", so the LIKE does not match while the TransID has fewer than four digits. _keyExist stays empty, and the next split reuses the first letter. The fix is to format order.TransID with "0000" before escaping quotes, so the lookup matches what SaveOrder writes. I keep the quote doubling. I'd rather match the stored format here than change how notes are saved, since that probably affects existing rows. I still need to check SaveOrder and confirm it really pads with four digits. Wider ids would also need a look.

For the test, I extend the split test to three lines and split twice. It should leave Pho, Rice and Tea as separate open tickets. A small helper on the test station reads every TicketKey from Orders, and the test asserts that three distinct keys exist.